Callers of the device factories and of DeviceManager's open methods have to downcast every result before they can use it: compass, GPS, networked GPS, sounder, and likewise port settings, datum parameters and base-line arrays. The casts clutter the forms, and a wrong cast fails only at runtime. The opening APIs should hand back objects that callers can assign and use directly, so type mismatches are caught when the code is built.

Right now the connect form puts its placeholder devices in pgqPRH and gps by calling QuadatiaCompassFactory.CreateQuadatiaCompass and QuadatiaGpsFactoryEx.CreateQuadatiaGps, casting each result to QuadatiaCompass or QuadatiaGpsEx. It then replaces them with the results of DeviceManager.OpenHeadingGps and DeviceManager.OpenQuadatiaCompass, cast the same way. The casts exist because those methods probably return a less specific type than the caller needs. Once the factory and DeviceManager signatures return the concrete driver types, the casts here do nothing and I can drop them. The rest of the flow stays the same: both devices are closed before reopening, each returns early when Comm.IsOpen is false, and only after that does it attach Compass_OnData.

I prefer tightening the return types over keeping the casts or adding typed wrapper methods. With the casts, every call site makes its own runtime assertion. With proper signatures, the compiler enforces the type once. The same cleanup needs to reach the other forms that open QuadatiaGpsNet, QuadatiaSounder and PortSettings from the settings dialog, the datum parameter read, and the BaseLines accesses, because any leftover cast would hide a signature that was not actually narrowed. There is no runtime behaviour to test. The real check is that everything builds without casts and that opening and closing still behave as they did, including the early return when the port fails to open.